Only concrete List<T> lets us drop every element that matches a condition in a single call. Code that holds a collection through an IList<T> interface has to write its own backward loop every time. We want the same one-call removal, returning the number of elements removed, to work on any IList<T>.

The extensions class in ralraRex.MetaData.Extensions already holds generic helpers such as GetMemberName and something ending in AsQueryable. There is no way to filter out elements in place when all a caller has is an IList<T>. List<T>.RemoveAll exists, but it is not on the interface. So callers holding interface-typed lists either cast, which fails for other implementations, or repeat a hand-written loop. I'll add an extension RemoveAll on IList<T> that takes a Predicate<T> and returns the count removed. It mirrors the List<T> signature, so calling code reads the same.

The loop goes from Count - 1 down to 0 and uses RemoveAt. Going backward keeps indices stable after each removal, and no second list has to be built. For a concrete List<T>, the compiler still picks the instance method over the extension, so existing calls are unaffected. A test should cover removing none, some and all elements, adjacent matches, and an empty list. It should also check the returned count and that the remaining elements keep their order.